On phones, the player cannot be trusted to steer by swipe. The tap on PressStart that begins a round should move nobody, but swipes are only followed while input is allowed, so a touch whose start was never seen gets measured from a stale anchor. Touches that begin on an InputPreventionArea, such as a region over on-screen controls, also steer the player when they should be ignored. Wanted: a touch steers only if its start was seen, outside every prevention area, and keeps that status until the finger lifts, so swipes draw lines reliably.

Today Update asks for a direction only when InputAllowed() is true, and only then calls SwipeDirection on mobile. SwipeDirection re-anchors swipeStart when it sees a touch's Began phase. If that phase lands in a frame where input is not allowed, such as the frame of the tap that starts the round, the anchor is never set. Once input opens, the finger's movement is measured against whatever swipeStart was left from an earlier touch. Nothing consults InputPreventionArea either, so a finger that comes down on such an area steers like any other.

I will compute the held direction every frame and gate only the call to motion.SetDirection on InputAllowed(). That way each Began phase is seen. KeyDirection then also runs every frame on desktop, which is probably harmless, but I still need to check it. I could instead check prevention areas on every moved frame, but the rule is about where the touch began. So I will keep a swipeAllowed flag. It is cleared whenever no touches are down, so a touch already underway when tracking starts counts as unseen. It is set at Began to whether the point lies outside every area. While it is false, SwipeDirection returns none until the finger lifts. The area test converts the screen point with Camera.main.ScreenToWorldPoint and asks each area's preventionArea collider to OverlapPoint. It also tolerates a null InputPreventionArea.areas. The unused System.Collections.Generic import can go.

The test host needs finger support, meaning a held finger and a lift, plus player-facing swipe and lift commands. Tests should cover two cases on an Android platform. First, after pressing start the player is still at the origin, and a series of swipes then closes a line that fills the expected tiles. Second, a swipe begun inside a box-collider prevention area at the screen's middle leaves the player at the origin.